The Tu-MoDeLo diagnostic screens use local and field names that do not describe what they hold. The diagnostic list is held in `objLstMRV`. The page being opened is called `confFinal`. The selected diagnostic is passed as `_obj_NC` and handled as `objNC`. On the questions page, the database helper is called `objRes`, which suggests a set of results.

These names make the code hard to read and easy to misread when working on the diagnostic flow. I want the names to match what they actually hold, consistent across both pages, while the behaviour stays exactly the same.

The list page has several parts. `CargarDiagnostico` builds a `Cls_PS_TM_Diagnostico` helper, fetches the diagnostics for the current farm with `PS_TM_DiagnosticoSelFinca`, and binds that list to `Dxgv_Diagnostico`. The two button handlers build a `TM_DiagnosticoPreguntas` page. For a modify action they also set `_iPkDatoInicial`, `_strAccion` and the public `_obj_NC` field from the selected grid row, then push the page. `EnviarPSTMSisQUARITEC` inserts the diagnostic remotely and copies its answers. It then marks the local record as sent, reloads the list and shows an alert with the diagnostic ID.

None of this is broken. The problem is the naming. `objLstMRV`, `confFinal`, `_obj_NC` and `objNC` carry no meaning in this diagnostic flow, and a reader could think they refer to some other module's data. On the questions page, the same kind of data-access helper is called `objRes` in the insert and update paths. The list page calls that helper `objBDD`, and `objRes` is also the name the list page uses for the answer list. That overlap is confusing.

I intend to rename these names and change nothing else. The list becomes `objLstDiagnostico`. The page instance in both handlers becomes `NavPage`. The public field and the send method's parameter become `_obj_TM` and `objTM`, in line with the "TM" prefix already used by the classes and methods. The data-access helper on the questions page becomes `objBDD`, matching the list page. I am leaving out method names such as `PS_TM_RespuestasSelNC` and the local `objBDDNc`. The method lives in `Cls_ROG_HGE`, and renaming it would widen the change beyond these two pages. Keeping this work purely cosmetic makes it easy to review.

The rename that needs the most care is the public field. `_obj_NC` is set by the list page and read on the questions page. There it supplies the agency ID passed to `ObtenerAgenciaID` and the date placed in `Dxde_FechaInicio`. The declaration and both reads must change together with the assignment in the modify handler, or the build fails. I still need to search the whole project for any other reference to `_obj_NC`, for example in another page or in markup, before treating the rename as complete. On the questions page, I also need to confirm that no other `objBDD` is already declared in the scope of the insert and update methods, so the new local does not clash.

Nothing else changes. The alert texts, the `"Modificar"` action string, the order of property assignments and the try/catch structure all stay the same. The only change is which identifier each value is stored in and read from.

A test should show that behaviour is unchanged. First, the project builds. Second, opening the diagnostics for a farm fills the grid. Third, choosing a row and pressing modify opens the questions page with the correct agency and registration date already loaded. Fourth, saving a new diagnostic and updating an existing one still show their confirmation alerts. Fifth, sending a diagnostic still refreshes the list and reports the same diagnostic ID as before.